On a printed bill, every bar item pushes all rows printed after it further down the page, not just itself. The extra space piles up with each bar row, so pages stretch and later rows drift. Only a bar row's own UOM/description line should make it taller.

When RetState is "True", the print routine draws the rate with an extra UOM/description line underneath it. To make room, it adds 8 to cxby. But cxby is never reset inside the loop. Every unwrapped row advances NextY by cxby, so each bar row permanently adds 8 px to every later unwrapped row on the page. That is the cause of the cumulative drift. The fix is to bump NextY by 8 for that row only and to leave cxby fixed. I could instead reset cxby at the top of each iteration, but that still ties a one-row adjustment to shared state. Adding to NextY directly is local and easy to read. Both bar branches, the one with the subtotal and the one without, need the same edit. The comment on the advance should then say a bar row gets 8 more.

The test should pin the exact offset. I print four plain rows, then three bar rows followed by one plain row, and compare where the last row ends. The bar page should end exactly 3 × 8 lower. The old code would also stretch the trailing plain row, so that test catches the regression. Wrapped rows use RowSpaceWrap; I'll probably need to check that path separately.